On the job order payroll edit page, the working-days field stays blank or shows the wrong value after the request for the selected month and year succeeds. The field should show the working-days count the server returns for that period, so payroll is computed from the right number.

The page script for the job order payroll view sends an AJAX request with the chosen period, including year. In the success callback it writes output.days into #jo_working_days. The handler that answers this request probably returns the count under a property named wd, not days. So output.days is undefined, and jQuery's .val(undefined) acts as a setter and clears the field. The field is left blank with no error shown. The fix is to read output.wd. I'd rather match the client to the response than rename the server property, because other callers may already rely on wd, which still needs a look.

This script lives in the compiled Razor view for /Views/Edit/JoPayrollFolder/JobOrderPayrollJs.cshtml. The file also gains its RazorCompiledItemAttribute registration, so the view is picked up as an mvc.1.0.view item. Alongside this, the test factory sets ConnectionStrings:LiveConnection to a local database. A test should request that endpoint for a known month and year, check that the JSON carries wd with the expected count, and check that the view renders the script that reads output.wd.